When a payment is saved and the posting step fails, the page only shows an alert and still finishes the local deletions, so the save can complete with records out of step. A posting failure should block the save and roll it back. Restoring the payable amount also needs to work reliably.

Right now the inner catch around the posting work calls JavaScriptExt.Alert(ex.Message) and swallows the exception. The outer scope then carries on with the local deletions and can still complete. The user sees an error, but the data is saved anyway. Rethrowing with a bare throw keeps the original stack and lets the outer catch show the message and roll back the deletions. I won't wrap it in a new exception or keep the alert, because the outer handler already reports it and an extra alert would show the error twice. The finally block still runs either way.

The partial-payment restore calls Update_tsbMoneyByDtl with year, apply number and decision number taken from _filterSource2.FirstOrDefault(). If that collection is empty, this is probably a null dereference, and it depends on the filtered rows and not on the record being saved. Keys carries the same three values for the current decision, so I'll pass Keys.BtsbYear, Keys.BtsbApplyNo and Keys.BtsbDecideNo. A test should force a posting failure and check that nothing is deleted or saved. Another should cover the restore when the filtered source has no rows.